The operator view model carries dead weight. There are unused using directives, and each preset view model keeps a back-reference to its owning operator that nothing reads. I want this removed so the code states only what it actually depends on, without changing any behaviour.

Right now the presets getter builds each OperationPresetInfoVM by passing `this` along with the preset. The constructor stores that in a public Owner property with a private setter. As far as I can tell, nothing reads Owner. Keeping it implies a dependency from preset to operator that doesn't exist, and it holds a reference back to the operator VM. I'll drop the parameter and the property, and the Select call will then pass only the preset. The using directives for System.Collections.ObjectModel and Ixviro.Core also look unused here, so I'll remove those too.

Owner is public, so before I delete it I still need to search for other readers. Those could be XAML bindings like "Owner.Something" or other code that constructs the type with two arguments. Bindings will not fail at compile time, so that search matters most. Removing the usings is only safe if nothing in the file uses a type from those namespaces, and the build will catch that. A test would check that the presets list still returns one VM per configured preset, and that Preset is carried through unchanged.